The helpers that enter a challenge from the main menu and settle a round with fixed scores are private to the challenge tests. A new weapon test suite needs the same setup, and copying it would let the two drift apart. Make them shared test utilities.

Right now ChallengeTests has three private static helpers, two of them for this setup. StartChallenge boots the game, seeds Random, clicks through Interface, Challenge, Weapon0 and WeaponOK, and returns CardManager's gameData. Settle stops AI_02's coroutines, sets both scores, clears iswant_player2, makes player1 current and calls RoundChange(false). The weapon tests I'm writing need exactly this: start a challenge, swap the weapons, settle a round with chosen scores, then check HP. Keeping a second copy would fork the click sequence and waits. So I'll move both helpers, unchanged, into the shared static Game class beside Start and Shown.

Inside Game, the bare Random call could resolve to System.Random if that namespace is in scope, so I'll write UnityEngine.Random.InitState explicitly. In ChallengeTests I delete the private copies and change every call to Game.StartChallenge or Game.Settle. Nothing about their behaviour changes. The existing challenge tests should still pass as they are, and the weapon tests then exercise the shared path.